When any of the ServiceApi calls fails, for example a network error or a non-success status from GetStringAsync, the loading dialog stays on screen. The user sees the error alert with the spinner still behind it, or, for the bill lookup, sees no alert and a spinner that never goes away. The app then looks frozen and the user cannot tell that the request has ended. Every request method should close its loading indicator when it fails, the same way it does when it succeeds, so the screen can be used again right away.

Each method in ServiceApi follows the same pattern. It shows a loading dialog, makes an HTTP call such as PostAsync or GetStringAsync, and calls UserDialogs.Instance.HideLoading() only on the line after the awaited call returns. If the call throws, control jumps to the outer catch (Exception exceptionData). That catch shows a DisplayAlert or builds a fallback object (NoChallengeCard, ReturnShowmaxVoucher, false, an empty Bill, an ObservableCollection holding one placeholder InvestorEvent, or a Stock) and never hides the loading dialog. The comments in the code already say this: for buyShowmaxNoOtp the dialog stays behind the alert, and for getBill it is left open with no alert at all.

The fix with the smallest reach is to call HideLoading as the first statement in every one of these catch blocks, before DisplayAlert runs. Hiding first means the alert appears over a clear screen and not on top of the spinner. For the getBill catch, which shows no alert, hiding the dialog is the only thing the user sees change. A finally block or a shared try/finally wrapper looks cleaner, but the success paths already call HideLoading in specific places, sometimes before they parse the response. Moving those calls into finally would change when the spinner closes on success. It would also delay the hide until after the awaited DisplayAlert in the catch, which is the overlap I want to remove. Keeping the existing success-path calls and adding one call per catch leaves the success behaviour exactly as it is.

Edge cases: an exception can be thrown after the success-path HideLoading has already run, for example while parsing the response. The catch then calls HideLoading a second time. I expect Acr.UserDialogs to treat hiding an already-hidden dialog as a no-op, but I should confirm that for the version this project uses. It is also worth checking that every method in the file really calls ShowLoading before its try block. Otherwise the new call in the catch does nothing, which is harmless. I also need to update the two comments that describe the dialog being left open, so they describe the new behaviour.

No signatures or return values change. Callers still get the same fallback objects, so the other files need no changes.

A test should make the HTTP call throw for each method and check three things: HideLoading is called, it is called before DisplayAlert where there is an alert, and the method still returns its usual fallback value. A second case should make getBill's GetStringAsync fail with a non-success status and check that the dialog closes and an empty Bill with amount 0 comes back, with no alert shown.